The navigation mesh builder produces wrong data in two places. The walkable area always takes in the world origin, even when every mesh sits far away from it. The roof height above a triangle comes from whichever triangle the upward ray happens to hit first in index order, not from the nearest one. Bounds and roof heights should reflect the actual geometry, because pathfinding and the grid rely on them.

When Nodes is first created, WalkableArea is never set, so it holds a default box. On each mesh added, BoundingBox.CreateMerged merges that default with the mesh's own bounds, which drags the origin in. The fix is to start WalkableArea as an empty box, with its min at float.MaxValue and its max at float.MinValue, right where the node lists are first created. Then the first merge takes exactly the mesh's bounds, and later meshes still grow it. Resetting on each call instead is not an option, because several meshes should add up. The empty box has to be set only in that first-time branch, or later meshes would wipe what came before.

For roofs, the loop casts a ray straight up from each triangle centre against every triangle. The check on !foundNeighbor stops at the first hit, so the comparison against smallestHeight never sees the other hits. I'll drop that guard and let every hit update smallestHeight. foundNeighbor still records whether any hit happened. The loop stays quadratic, which is acceptable for now. The stale comments describing both quirks go too. A test should check that WalkableArea for a mesh away from the origin excludes the origin. It should also check, with two stacked ceilings listed far one first, that the roof height matches the nearer one.